A player stored with an overall of 0.59 shows as 58, and the personal trainer treats him as a 58. The trainer's lowest target is then 59, a rating he already has. A purchase up to 59 is accepted, and prices come out one coin high. Ratings that land exactly on a whole point should display, price and validate as that whole point.

The overall is a 0..1 float that every caller scales by 100. 0.59f times 100f comes out as 58.999996. TextFormatter.Ovr floors that to 58. TrainerPopup floors it too and adds one, so m_playerMin becomes 59. ApplyPersonalTrainerPurchase rejects a target only when it is at or below the scaled value, and 59 is above 58.999996, so a "training" to the current rating goes through. The price calculation takes target minus that value, so each point is slightly over one. CeilToInt then lifts 25.0001 to 26 and 200.0001 to 201.

I could change how the rating is stored or round instead of floor, but rounding would break the documented rule that 71.6 shows as 71. A small tolerance keeps the floor semantics. I add 0.001 before each floor and in the purchase comparison, and subtract 0.001 before the ceiling in the cost. All four sites need it, or display, slider minimum, price and validation disagree. Real fractional ratings such as 0.716 still give 72 as the minimum. The test loads the sample with ovr 0.59. It asserts the display reads "59" and that a purchase to 59 is refused. It asserts the slider starts at 60 for 25, and that 67 costs 200.